Operations that use the system (default/Windows) credentials provider do not get the right transport setup. The provider reports one auth type, while the gRPC and REST client builders check other, differently named types. So the gRPC-Web rules and the REST default-credentials wiring probably never apply to it. The auth types and the plain gRPC mode should have one consistent meaning across the gRPC and REST invokers, so these operations behave correctly.

Today `AddGrpcModeHandling` passes the handler through untouched when the mode is `GrpcMode.Plain`. Otherwise it wraps it in a `GrpcWebHandler` pinned to HTTP/1.1. `AddAuthHandling` and `AddInnerAuthHandling` only act when the auth type is `AuthType.ClientCredentials`. In that case they throw `SystemCredentialsNotSupportedException` for plain mode, and wrap with `GssApiRethrowHttpHandler` over a `FixedHttpVersionMessageHandler` set to HTTP/1.1 with `RequestVersionOrLower`. The system handler declares `RequestModifier`, and the REST builder checks `Kerberos`. The same concept has three names, so these branches probably never match. I'm collapsing them into a single `AuthType.SystemCredentials`. That value is used by the system handler, by both checks here, and by `RestHttpClientBuilder` for its wrappers and `UseDefaultCredentials`. Header-style auth becomes `ComputedValue`, which `CallOptionsBuilder` and the OpenAPI URL importer check. I prefer this to comparing against a set of aliases, which would keep the confusion alive.

The mode rename to `GrpcMode.Grpc` must be exact. `ToGrpcWebMode` throws `ArgumentOutOfRangeException` for anything but the two web modes, so a plain-mode check that misses would break every plain call. I still need to look at any other users of the old enum members, and at persisted settings that may hold the old mode name. Tests should cover four cases: plain mode returns the handler unwrapped; system credentials in plain mode throw; system credentials in a web mode get the inner wrappers; and computed-value auth appends the metadata entry.